The AI chat lesson tests check the four-way word quiz through the selector's internal option list and pick an answer by index with RunOption. That says nothing about what the learner actually sees or clicks. A quiz could show wrong, stale or missing button labels and the tests would still pass. The tests should read the texts on the selector's visible buttons and choose an answer by clicking the button with a given label. They should also pin what happens when the unit has fewer than four words: the unused buttons keep the blank labels they already had.

Right now both lesson tests drive the quiz through chat.fourSelector.options. The first waits until every option has a non-empty label, compares the sorted labels with apple, book, cat and dog, then calls selector.RunOption(0). The second waits until some option is labelled "meet" and runs that option by its index from FindIndex. Neither test looks at the UI. If the labels never reach the Button objects' Text children, or a click handler is wired wrong, these tests cannot notice, because they bypass both the displayed text and the pointer click.

I want two small helpers next to Bubbles, which already reads visible chat bubbles the same way. Options(chat) collects the Button components under fourSelector with GetComponentsInChildren and reads each one's child Text. Choose(chat, label) finds the single button whose text equals the label and calls OnPointerClick(null) on it. I use Single rather than First on purpose: if two buttons show the same word, the test should fail, not quietly click one of them. The selector's option list already exposes labels, so it is tempting to keep reading it. But that is what the view is built from, not what the view shows, and the view is what I want to verify. Passing null to OnPointerClick probably works only if the button's handler ignores the event data; I need to check that.

The edge case is the one-word unit in the second test. With a single word, only one button gets a label. The old test only asked whether any option was "meet". The new one expects exactly four buttons, with texts "", "", "" and "meet" once sorted. So an unused button keeps its blank label instead of being hidden. This relies on GetComponentsInChildren skipping inactive buttons by default, so a hidden button would drop the count below four. The wait condition changes from "all labels non-empty" to "four buttons present". In the first test the exact-set assertion still catches empty labels.

The other files that change probably make the selector write labels into its buttons and wire the clicks through. Those need checking against these expectations. In the first test, choosing "cat" by name instead of index 0 keeps the pick deterministic, whatever order the options come in.